The P2 tree test only covers offline parameterisation. It opens the DTM offline and checks five pages. That leaves the online path untested, and the online path is where the page-wise upload casts the family to P3Functions. The test should instead run online parameterisation of the 10061 P2 type against its example bus. It should wait until the upload finishes, check that every online page in the tree opens, and check that no error message is raised along the way.

Right now EveryPageOfTheP2TreeOpens opens the view offline through the open(1) helper. It expects five tree nodes and selects each one to check that the page panel shows one visible control. The comment notes that online behaviour differs: the page-wise upload casts the family to P3Functions. The test never reaches that code, so a failure there would go unnoticed. I want to drive the real online flow. That means loading the plics10061.xml bus from Core.Tests test data and starting the DTM directly with StartNew for 10061 as planningEngineer. I also answer any dialog with buttonOk through frame.DialogAnswer, then Connect, then open function 12 through UserInterfaceHost. I'm not extending open(), since that helper is probably shaped around offline use. The matching start-page helper, OpenP2, gets the same Connect to the example bus.

The upload is asynchronous, so the tree and pages aren't settled right after the form is shown. I treat cmdApply becoming enabled as the sign the upload has finished. I wait for it with Frame.WaitFor for up to 30000 ms, and on timeout I print frame.Events to help with diagnosis. The online tree lists twelve nodes, so the count assertion changes from 5 to 12. The per-page visibility check stays the same. A page can open visibly and still report a failure, so at the end I also assert that frame.Events contains nothing starting with "OnErrorMessage". That catches a broken cast or a failed read that the visibility check alone would miss.